In the equipment screen's Start method, the code that loads the saved weapon and special-gear choices declares a local boolean named True set to true. It then compares each PlayerPrefs.HasKey result against that local. This is odd and confusing to read. Please tidy the loading so the key checks read naturally. The loaded values and offsets must stay exactly as they are now.

Start currently builds the scale vector from the screen size against baseW and baseH. It then restores FirstWeaponID, SecondWeaponID and SpecialGearID from PlayerPrefs. Each restore is guarded by comparing HasKey's result to a local bool called True, which always holds true. That makes the comparison a no-op. It is unclear why the local exists. It shadows nothing useful and invites a reader to wonder whether it can ever change. I'll drop the local and test HasKey's result directly. Since the comparison is to a constant true, the behaviour cannot change.

The edge cases are about the loaded values, not the checks. The weapons are stored one higher than their index, so the minus one stays on both weapon reads. The comments note that Back adds the one again. Special gear has no offset and stays that way. When a key is missing, the field keeps whatever default it had before, as it does now. A test should pin down three things. Saved FirstWeapon and SecondWeapon values of 1 load as index 0. A saved SpecialGear value loads unchanged. With no keys present, all three fields keep their defaults.